The friends leaderboard page builds its layout in code, but the list has no way to draw a friend, so the page cannot show its rows. Each row should look and behave as before: a round profile picture, the name (led by the rank on the user's own row), a coloured last-action dot with its time, the group badge, and this week's percentage, day streak and joint streak. On a friend's row, though not the user's own, there should also be a send-message button. Tapping a row should open that friend. The list is not grouped, so no footer should appear.

The page's InitializeComponent is now plain C#. It starts by assigning FriendsItemsPage = this and goes on to build the grid and refresh view, and the list inside them probably asks for a row template and a footer template. Neither the page-reference field, the CollectionViewFriends field nor the template builders exist yet, so the page is incomplete. I need to declare those two fields on the class and write the builders the list calls.

The main question is what each row binds to. The row's own BindingContext is a FriendsStatsModel, which supplies Name, FriendsRank, ProfileImage, LastActionColour, LastActionDaysAgo, GroupName, GroupColourID, WeekCompleteText, DayStreak, TeamDayStreak and FriendButtonsEnabled. The commands belong to FriendsViewModel instead: ItemTapped and OnMessageCommand, both Command<FriendsStatsModel>. So the row tap gesture and the message button bind with Source set to FriendsItemsPage and Path set to "BindingContext.ItemTapped" or "BindingContext.OnMessageCommand", and their CommandParameter binds to "." so the row's model goes to the handler. That is the same page-reference approach the field assignment in InitializeComponent already sets up, so I am keeping it rather than adding relative-source bindings.

The converters come from the page's Resources by key: ValueToColourConverter for the group badge colour, StringIsNullNegativeConverter to hide the rank label when FriendsRank is empty, and ImagePaddingConverter to size the circular picture frame from ProfileImage. The indexer throws if a key is missing, so those resources have to be registered before the list first creates a row. I still need to check that they are. The label and frame styles go through FindStyle, the same as the rest of the page.

The row is a padded StackLayout that holds the tap gesture, with a rounded Frame inside and a two-row grid inside that. The grid has an auto column for the picture, a star column for the name and detail lines, three auto columns for the figures, and an auto column for the message button. The week, streak and joint figures are the same shape each time, a bold value over a small caption spanning both rows, so one helper adds each of them and returns its layout. That lets me bind the joint figure's IsVisible to FriendButtonsEnabled, since a joint streak only makes sense against another person. The message button uses the same flag, so the user's own row has neither. Long names are cut to one line with tail truncation, and so is the group name in the badge, so neither pushes the figures off the row.

The list is not grouped, so a footer would never show. The footer builder just returns the content of the existing empty template, which is a zero-height view, rather than building a real footer. Separately, the motivational messages page no longer finds its entries with FindByName. It now maps message numbers straight to its CustEntry fields, which fits pages that are built in code; nothing in this page depends on that.

A test should check several things. A row built against a FriendsStatsModel context shows the rank only when FriendsRank is set. The joint figure and the send button are hidden when FriendButtonsEnabled is false and shown when it is true. Tapping the row runs the view model's ItemTapped with that same model, and pressing the button runs OnMessageCommand with it. The badge colour comes from GroupColourID through the converter. The footer takes up no height.